The backend SDK the game depends on now ships its namespaces and types under Kanga rather than Evrario, so the GDPR consent manager no longer compiles. It needs to build against the renamed SDK with unchanged consent behaviour, including reacting to game settings updates.

The consent manager imports Evrario, Evrario.Utils, EvrarioObjects and EvrarioServer. At startup it subscribes to EvrarioEvents.GameSettingsUpdated so the EU region check and server sync run again whenever settings change. Once the SDK is swapped, none of those names resolve. I will move the imports to Kanga, Kanga.Utils, KangaObjects and KangaServer, and subscribe to KangaEvents.GameSettingsUpdated with the same HandleGameSettingsUpdated handler. That is a straight rename with no change in logic. Wrapping the SDK in an adapter would be more work than a name change calls for.

The bare name Analytics is a catch inside namespace Core.GDPR. With the Kanga imports, and with Core.Analytics being reorganised elsewhere around a Dispatcher type, it probably stops resolving cleanly to UnityEngine.Analytics.Analytics. A local alias in the namespace pins it down. RateAppManager, the GDPR popup and the cross-promotion classes get the same rename, and any other remaining Evrario references still need a look. A test should confirm that a settings update still triggers the region check and server sync.